The slide generator ignores two options on the form. Whatever the user picks in the "open in new window" combo box, every slide image link is written with target=_blank. The widget config is always written with 'autoplay':true, even when the auto-play checkbox is cleared. The user can't make a slider whose links open in the same window, or one that waits for the visitor to switch slides, without hand-editing the output. The generated slider code should follow both settings, as the other options on the form already do.

In the slider-building code, each slide with a non-empty picture and a link control is added to `leftmost` as a P/A/img block. The anchor's target is the literal `_blank`. Further down, `fullCode` builds the `data-widget-config` JSON-like string. It already pulls easing and effect from `cboxValueEasing[comboBoxEasing.SelectedIndex]` and `cboxValueEffect[comboBoxCartoon.SelectedIndex]`, and duration from `textBoxEasingTime.Text`, but `'autoplay':true` is fixed. So `comboBoxNewWin` and `checkBoxAutoPlay` show up on the form but have no effect on this output. That is the whole bug: two literals where the user's choices should be.

For the target, I'll use the same pattern as easing and effect: index a value table, `cboxValueTarget`, with `comboBoxNewWin.SelectedIndex`. I expect that table and combo box already exist and are probably used by another generator in this file. I'll check that the table's entries line up with the combo's items so index 0 still yields the same target as today. I prefer the table over using the combo's display text, because the displayed labels are probably not valid target values.

For autoplay, the config is a string, so I need the lowercase text `true` or `false`. `Checked.ToString()` would give `True`/`False`, and the widget may not accept those. I'll set a local string to "true" and change it to "false" when `checkBoxAutoPlay` is unchecked, then concatenate it where the literal is now. The rest of the config and markup stays as it is. No other file needs to change, provided the controls and `cboxValueTarget` are already declared.

Edge cases: if `comboBoxNewWin.SelectedIndex` is -1, indexing the table throws. That is the same risk the easing and effect lookups already carry, so I'll check that the combo gets a default selection at form load. Slides skipped because their picture is empty are unaffected. A test should generate code twice. With auto-play unchecked, the output should contain `'autoplay':false`; with it checked, `'autoplay':true`. For each entry in the target combo, every slide anchor should carry that selection's `cboxValueTarget` value, and the default selection should still reproduce the `_blank` output.